The test base class has its own helper for collecting every live object with a given name, and it repeats the lookup the debug console already does. Tests and the console's `show` command should rely on one name lookup, including the `NAME#N` form, so they cannot drift apart.

Right now `Play.All(name)` gathers every `Transform` with `FindObjectsOfType`, maps each to its game object and keeps the ones whose name matches exactly. `Program` has a private `Named` that does the same filter and also understands `NAME#N` to pick the Nth match. On top of that, the `show` command doesn't use `Named` at all: it walks the transforms itself and prints every one when no name is given. That is three copies of the same query. I'll make `Named` public and let it take no name, treating null as "match everything" with a `name == null` check in the filter and guarding with `name ?? ""` before splitting. Then `show` can call it either way, `All` goes away along with the `System.Linq` import it needed, and the bonus tests call `Program.Named` directly.

The new scene tests file brings its own `System.Linq` import, so it doesn't depend on the import this file drops. With the `#` form, an out-of-range index still throws from the array access. The tests should pin down the plain-name counts: two `Glove(Clone)` objects after the pickup, none once their lifetime ends, and exactly one `Puff(Clone)`.